The list box control throws a NullReferenceException when no metadata has been assigned. This happens when a letter key is typed and when the control loses focus. Separately, the auto-advance tab logic can miscount the target tab index. Without metadata, the control should just behave as a plain list box.

In the key handler, a letter key goes straight to `_Metadata.MaxLen`. The focus-leave path copies `_Metadata.BackColor` and `_Metadata.ForeColor` back onto the control. Both assume `_Metadata` is always set. A control placed on a form with no metadata bound therefore crashes on the first letter keystroke or when it loses focus. I could add a default metadata object, but that would invent colours and limits the caller never asked for. Instead I'll guard each use with a null check. With no metadata, MaxLen auto-advance is skipped, and the colour reset after focus leaves is skipped too, so the control keeps its current colours.

In the tab-advance loop, a non-input control holding the current tab index pushes `tabIndex` forward. The loop doesn't exclude `ctrl` itself, which is probably this control. So the control could bump the index past its own next sibling. I'll exclude `c == ctrl` from that comparison. Tests should cover typing letters and leaving focus with null metadata, and check that advancing lands on the correct next control.